The stirrup-tie code in this dialog casts `SelectedIndex` to `int` when it is already an `int`. The casts add noise and make the index arithmetic harder to read. Remove them so the code reads cleanly, with no change to which ties get saved.

When the dialog commits the intermediate stirrup, it passes `cboStartBarIdx.SelectedIndex` and `cboTiedBarCount.SelectedIndex` to `m_InterStirr.SetStirrupTies`, each wrapped in an `(int)` cast. `SelectedIndex` on a combo box is already an `int`, so each cast converts an `int` to an `int` and does nothing. The offsets around them are where the logic lives. The first branch adds one and skips past the last B-side bar with `start > (m_BarNumberB - 1)`, then adds two for the count. The else branch adds one to both. These are easy to misread when the casts clutter them. The same kind of cleanup is being applied across the project, such as the `(double)VersionCurrent` and `(Image)` casts, so this file should match.

I am only dropping the casts. I am not touching the offsets, the comparison against `m_BarNumberB - 1`, or the branch structure. Because an identity cast does not change overload resolution or value, the numbers passed to `SetStirrupTies` stay exactly the same. A test should pin down the example in the comment. With B = 3 and H = 2, picking "A" at index 2 must still give a start of 4, and the tied count must still come through with its +2 or +1 offset.